When the player walks into a fog zone, the fog stops fading partway and never reaches the zone's colour. The fog also never settles, so the fade keeps running every frame. The fog should blend smoothly to exactly the colour set on the trigger, for example 40,120,200, and then stop updating. Without this, zones look wrong and fog effects stay active with nothing to do.

Right now mCurrFogColor is a Color32, and each frame it moves toward mTargetFogColor with Color32.Lerp, using factor scaled by Time.deltaTime. That factor is tiny, under one percent per frame at 60 fps. Each channel is a byte, so a small per-frame step is probably rounded or truncated away. Once the gap in a channel is small enough, the colour stops moving and stalls short of the target. The stop condition needs the Color32 to equal the target exactly, so it never becomes true, and mNeedUpdate stays set for good.

I'll keep the running colour as a float Color and blend it with Color.Lerp, so small steps build up instead of being lost. The target can stay a Color32. For the stop condition I won't compare floats with an approximate check, since the smoothing only gets closer and closer and may never land. Instead I'll cast the current colour to Color32 and compare it with the target. That ends the fade once the colour rounds to the right bytes, which is all that can be seen anyway. The density and distance checks stay as they are. The code that writes the colour into RenderSettings.fogColor still needs a look to confirm it accepts the float Color. A test should set a trigger colour, let a player enter the zone, wait long enough, and assert that RenderSettings.fogColor, cast to Color32, equals the trigger colour.